The sliding window panel's show/hide animation decides when to stop from its own internal counter instead of where the panel actually is. If the panel's position changes during the slide, it can keep sliding or end in the wrong place. The slide should end based on the panel's real position.

The coroutine reads `movableObject.localPosition.y` into `current` once. It then steps `current` toward `END_POSITION` or `START_POSITION`, by one unit when within 20 of the target. Both loops test only `current`, never the panel itself. So if the panel is moved while the loop runs, for example by a second show/hide started mid-slide, the loop ends on a stale value. The panel may stop short or be pushed past the target. I'll make both loop conditions read `movableObject.localPosition.y` directly, so the stop follows where the panel really is. The stepping logic stays on `current`, as does the comment's note about stopping slightly past the bound.

One risk: a loop that tests the transform only ends if the body writes `current` back to `localPosition` on every step. I need to confirm it does, or the loop will spin forever. If the panel already starts past its bound, neither loop runs, which matches how it behaves today. The other work going with this probably deals with overlapping slides, and that still needs a look. A test should start a show, trigger a hide partway through, and check that both runs finish with the panel just beyond the expected bound.